The early booking packet form opened from the contract list's "Early Booking" item is only proven to work by setting its data behind the scenes, so nothing checks that a user can actually use it. The name, percentage, sales and stay dates, the rooms' grid and the checked list should all be visible when the form is shown, and the room should be ticked through the grid. The test should fail when any of these is hidden.

Today the stored-and-shown test fills the packet's editors and then ticks the room by reaching into the form's roomView list and setting Check on its single entry. That passes even if the rooms' grid never shows or never takes a click, and nothing asks whether the editors being typed into are on screen at all. So a form whose layout hides textEdit2, spinEdit1, the four date editors, gridControl1 or checkedListBoxControl1 would still look correct to the test. The other files that change alongside probably touch the form's layout so these controls really show; that still needs a look when I make the test pass.

Inside the callback I tick row 0's "Check" column through GridUser.Tick on gridControl1, the way a user would, instead of writing to the list. I also collect the names of any of those eight controls whose Visible is false. I check visibility inside the callback because that is when the form is shown and its controls are live. I then assert the collected list is empty after NewPacket returns, so a failure names every hidden editor at once rather than only the first. The later checks stay as they are: one packet for the contract, named "Erken %10". The class summary is reworded to say the booking is typed into the shown editors.